The dataflow tuple classes, including the unsigned shift right tuple, still import and live under the PascalCase namespaces (Com.Elrevia.Velbero…) and use BSSupport. The rest of the project is moving to the lowercase Java-style package names with com.ms.vjsharp.lang. These files must match so the assembly builds and resolves types consistently.

This file declares UnsignedShiftRightTuple in Com.Elrevia.Velbero.Internal.Dataflow.Tuples. It pulls in BSSupport, System, and the Apt, Dataflow.FlowGraph, Dataflow.Values and Internal.* namespaces. The neighbouring tuple and value files are switching to lowercase names, for example com.elrevia.velbero.dataflow.values. If this file keeps the old names, its usings and its namespace will no longer line up with where ExprTuple and the value types now live, so it will probably stop compiling.

I'll rename every using and the namespace declaration to the lowercase form and replace BSSupport with com.ms.vjsharp.lang. One edge case is that "internal" is a C# keyword, so that segment has to be written as @internal in both the usings and the namespace. Nothing in the class body seems to use a fully qualified name, so the shift logic itself stays the same. A test only needs to confirm that the project builds and that the dataflow tests still pass.